The websocket client classes spell out every WebSocketSharp type with a `global::` prefix. This covers the socket field, its construction and the open/close/error/message handler signatures. Nothing in these files seems to need that qualification, and it makes the code noisier than the rest of the project. The online socket class also carries leftovers that do nothing: a static dictionary that appears unused, a local copy of the AES key that is never read, and a message object that is built and then immediately replaced. I want this cleaned up so the classes read plainly. Connection, handlers and message dispatch must behave exactly as they do today.

Today `OnlineWebSocket` and `PlayerTrackingSystem.WebSocketClient` both refer to `global::WebSocketSharp.WebSocket`, `MessageEventArgs`, `CloseEventArgs` and `ErrorEventArgs` by their fully rooted names. The prefix only matters when some nearer `WebSocketSharp` symbol would shadow the library's namespace. From what I know of these files, nothing does, so the plain `WebSocketSharp.` qualification should resolve to the same types. I'm keeping the namespace-qualified form rather than adding a `using WebSocketSharp;` and writing bare `WebSocket`. The bare name could collide with other `WebSocket` types, such as System.Net.WebSockets, or with something in the project. The qualified form also keeps it obvious where each handler argument type comes from.

The same pass cleans up dead code in `OnlineWebSocket`. The `cd` dictionary appears unused; I still need to search for any other reference to it before I delete it. In `connect`, `byte[] mykey = myAes.Key;` is a local that nothing reads. Reading `Key` on an `AesManaged` may generate a key if none exists yet. But every later access would do the same lazily, so dropping the read should not change behaviour. In the dispatch loop, `msg` is set to `new RecvType()` and then overwritten by `JSONHelper.Deserialize<RecvType>(temp)`. Assigning the deserialized result directly gives the same value. If deserialization returns null, both versions end up with a null `msg` before the `switch`, so that edge case is unchanged.

The main risk is compilation. If any namespace or class named `WebSocketSharp` exists inside `PlayerTrackingSystem`, or in whatever namespace holds `OnlineWebSocket`, dropping `global::` would change what the name binds to, or break the build. That needs a quick search across the project. The rename has to be applied consistently to the field, the constructor call and all three or four handler signatures in both classes. The event subscriptions (`ws.OnOpen += OnOpen` and the others) only compile if the delegate signatures still match.

There is no behaviour to pin with a new unit test. The real check is that the project builds for the Unity target. A smoke test should then connect to a server, confirm that `OnOpen`, `OnMessage`, `OnClose` and `OnError` still fire, and confirm that a `ServerResponseLogin` message is still deserialized and dispatched as before.